The document tray workflow always creates the company filing mask when a run starts, whatever environment is installed. In a company environment the tax-office index mask is also opened for the first document, so both masks appear. Outside a company environment the company mask is created where it does not belong. The company mask should appear only in a company environment, and there it should replace the tax-office mask. That matches how the association mask already behaves in chambers environments.

Right now OnRunStarted unconditionally adds a CompanyMaskPresentation to Items and assigns it to CompanyMask. Further on, it creates the IndexMask for the first document whenever there are documents and AssociationMask is null. The result is that a company environment gets both the company mask and the tax-office IndexMask. Every other environment gets a company mask it shouldn't have. The file's header comment already treats the association mask as a replacement for the tax-office mask, because an association environment only has association mask parts. A company environment works the same way, so the company mask should follow that pattern.

I'll ask IInstalledEnvironmentManager for the installed environment and check IsCompanyBusiness == true, using null-conditionals throughout. If the service is missing or returns no environment, the check fails and we fall back to the tax-office mask rather than throwing. The IndexMask condition also needs to exclude a non-null CompanyMask, next to the existing AssociationMask check. I'll add a bullet to the header comment for the company case. Code that reads CompanyMask probably assumed it was never null and needs a look. Tests should cover three cases: a company environment gets CompanyMask and no IndexMask; a non-company environment gets IndexMask with the first document selected and a null CompanyMask; and a missing environment manager falls back to IndexMask.